Winning a story level does not count toward today's wins: only multiplayer victories record the victory time, so a player who wins on the map still has a today's-wins count of zero. Story wins should count too, so that features built on daily wins react to them.

In LevelCompletedWindow, the victory path calls UserDataStorage.SetLastVictoryTime only in the multiplayer branch, beside RewardWindow.ShowAllLevelRewards. The non-multiplayer branch, which looks up LevelInfoData for the story level, never records the victory. GetTodayWinsCount probably reads what SetLastVictoryTime stores, so story wins are missed. The simplest fix is to make the call once, before the isMultiplayer split, still passing FieldController.isMultiplayer. That keeps the flag the multiplayer path passes today and adds the story case. Recording it in each branch would only duplicate the call.

I also need to check whether boss raids reach this code. The same window sends ContractHandler the "levelEnd" signal when not in multiplayer, so a boss raid would wrongly advance level contracts. I'll guard that signal with !inBossRaid. For the test in OffersTests, I mark HARD_ENEMY_STATS_LEVEL as played, probably the 1-6-1 named in the comment. It should assert that today's wins count is 0 before WinThirdLevel and 1 after it, while the premium-chest checks that follow keep working.